The print-receipt permission helper, PermissionPrintReceipt, actually asks the permission service for the batch-print-receipt check. Anyone granted single receipt printing gets the batch-print answer instead. The helper and the service contract should agree on a single print-receipt permission check.

Today the IPermissionService contract exposes PermissionBatchPrintReceipt alongside PermissionDownloadReceipt and the other checks. The service helper PermissionPrintReceipt forwards to that batch method, and a comment admits that callers get the batch print result. The mismatch lives in the contract name. It fits better to rename the contract member to PermissionPrintReceipt, matching the helper, than to keep two names and document the gap. I keep the signature the same: Context, subSystemId, bussnessObjectId and lOrgId.

The helper then has to call the renamed member, and its comment about the mismatch goes away. Every implementation of IPermissionService and any other caller of PermissionBatchPrintReceipt still needs a look so the build holds. A helper test should answer PermissionPrintReceipt for org 100 and assert the helper returns true. It should also assert that the call reached PermissionPrintReceipt with ctx, "CN", "CN_BANKACNT" and 100L.